After saving problems with Save As into a folder other than the current data directory, reopening one of them and pressing Next does not step to the next saved file in that folder. Next should follow the folder of the file just chosen.

In the results form's routine that returns a chosen file path, the code writes the new folder to fileLocation and the "Data Directory" INI key only inside an If. The next-file list is refreshed through set_nextFile() only inside that same branch. When the branch is skipped, the list is never rebuilt for the folder of the file just picked. So after Save As into a fresh folder, then Close and Open, NextFileTSB can still point at files from the old location. I'll move the set_nextFile() call out of the If so it runs on every return of a path. The directory update stays conditional. Rebuilding the list on every open is cheap and avoids keeping a copy of the directory state that can go stale. I should still check that set_nextFile handles a folder that holds only the current file.

The test creates a "savedas" subfolder and makes a Forecasting / Time Series Analysis problem. It saves that problem as a.for and b.for, closes, opens a.for, presses Next, and asserts that fName equals the b.for path. This covers the Save As to a new folder, then Open, then Next sequence.